In FPrintDocument.SelectDoc, the local boolean guarding the "cannot select document" warning is called just `flag`. That tells a reader nothing about what it tracks. Give it a name that says it means no usable document is selected, so the method reads clearly. Behaviour must stay exactly the same.

SelectDoc sets `flag` to true when tvPrintDocs has no selected node, or when the selected node's Tag is null. Separately, it returns silently if a node is selected but its Tag is not a Docs. If `flag` is set, it logs the warning "Невозможно выбрать документ. Обратитесь к специалисту" and returns. So `flag` really means "no document is selected", and I'll call it `noDocSelected` and use that name everywhere it is set and read.

I'm only renaming. I'm not reworking the null checks into one condition or reordering them, so a refactor can't change which path runs. The order matters: a node with a null Tag fails the `is Docs` test, hits the silent return first, and never reaches the warning. I'm leaving that alone. The variable is local, so nothing else needs touching. A test only needs to confirm the warning is still logged when no node is selected, and that a non-Docs tag still returns quietly.